The report XML validator accepts values that the rest of the report code cannot use. A term type given as an enum name is accepted today. Week entries given as weekday names, or as numbers outside 0–6 such as 9, also pass. A reset day like 31 passes even when every configured month is shorter than that, so the day can never occur. Validation should reject these inputs up front so that bad report definitions fail with a clear parse or invalid-value error instead of misbehaving later.

Right now the term type check uses Enum.TryParse followed by Enum.IsDefined. IsDefined stops stray numbers like 7, but Enum.TryParse also accepts member names, so the text form slips through. The week check has a similar gap. Each item goes through Enum.TryParse into DayOfWeek with no IsDefined check, so both names and out-of-range numbers such as 9 succeed. Meanwhile the Week property reads the items with int.Parse, so anything the check accepts but int.Parse does not is a latent failure.

For the term type, I'll parse with int.TryParse and keep Enum.IsDefined, passing it the int. That allows only the numeric values the enum defines. For weeks, I'll use int.TryParse and require the value to be between 0 and 6, matching DayOfWeek's Sunday-to-Saturday numbering. I'll also update both comments to describe the numeric rule.

For the day, the range check (1–31 or RESET_DAY_LAST, which is 99) stays as it is. After it, I'll call ThrowExceptionIfMonthIsInvalid so that Month is known to be good. Then, unless the day is the last-day sentinel, I'll require at least one month where the day fits, using DateTime.DaysInMonth with year 2000. Year 2000 is a leap year, so 29 February counts as possible. Ordering matters: Month must be validated before it is enumerated. That also means a bad Month is now reported while checking the day, and the exception comes from the month check.

Tests should cover these cases:
- A term type given by name is rejected.
- Week items "9", "-1" and "Monday" are rejected, while "0" and "6" pass.
- Day 31 with only month 2 is rejected, and day 31 with months 2 and 3 passes.
- Day 29 with February passes.
- Day 99 passes with any valid months.